Preparing the leave types (urlaubsarten) hangs on databases that already contain a row with an empty name, such as UArtID 4 with aArt ''. The update should then never stall. It should leave that row untouched, fill in the special leave type at 5, and add annual leave as the next entry at 6. Update step 7 must also be reported as an action to perform. Today a client database in this state can block the whole update run, so this matters.

Today the Prepper test seeds only UArtID 5 ('Sonderurlaub'). It calls DatabaseDef.Prepper twice, once for each entry returned by DatabaseDef.Django() (both have fieldname aArt). It then expects 5 to carry the special-leave value and 6 the annual-leave value. That case works. A database that also has a placeholder row with an empty aArt behaves differently, and the run never finishes. My guess is that Prepper's lookup for an existing or free row treats the empty name as a match or a gap and keeps retrying without moving on. I still need to read Prepper closely to confirm where it loops.

The fix belongs in Prepper's search logic. An empty aArt must count as an occupied row that is neither the target nor reusable. The result must be that 4 stays as it is, 5 gets the special-leave text and annual leave goes to 6. I would rather correct how Prepper picks the row than delete or skip blank rows up front, because other data may reference UArtID 4. Separately, Support must report DoAction(7) as true, alongside the existing step 5, so the new step runs during the update. I still need to check what step 7 is wired to.

The test should seed both rows (4 with '' and 5 with 'Sonderurlaub') and check the complete ordered list, "4:", "5:…", "6:…", so that a change to the blank row would be caught. Since the failure is a hang, a plain synchronous call would just stall the test run. So I run both Prepper calls in a Task, race it against a 30-second Task.Delay with Task.WhenAny, and assert that the prepper task wins before awaiting it so exceptions surface. That makes the test async Task and needs the System and System.Threading.Tasks usings.